The resource-manager page and the shared import workflow each build their own import options from the import dialog's board, subset, tags, note and favourite mark. Each also composes its own "导入完成" summary and success snackbar. The two copies can drift apart. Both entry points should import dialog sources the same way, from one definition, with identical options, summary text and notification.

Right now the import command in ResourceManagerPageViewModel calls _resourceManagerService.ImportAsync directly. It fills Ed2kResourceImportOptions from dialog.EnteredBoardName, EnteredSubsetName, EnteredTags, EnteredNote and MarkAsFavorite, formats the new/duplicate/invalid count message and shows the success snackbar. ResourceImportWorkflowService repeats all of that inline, using a fully qualified options type name. The duplication is the problem: changing the options or the message in one place leaves the other stale.

I'll move the option-building, ImportAsync call, message formatting and snackbar into a public method on ResourceImportWorkflowService that takes the dialog and the sources and returns the message. The view model gets its own instance of the service and passes that method straight to RunChangeAsync, which already expects a task returning the message. Inside the workflow, the existing path calls the same method and keeps its "成功" log entry and its catch block. The snackbar then comes only from the shared method, so neither path shows it twice. The workflow file needs a using for the ResourceManager models namespace. A test should confirm that both entry points produce the same message text and exactly one snackbar.